When a player uses an item whose action is to build a block, the item is removed from their inventory even if nothing gets built. If the build fails, for example because the target spot is invalid, or if the cube type has no entity to take the item, the player still loses the item. That is a silent loss that feels like a bug, especially for costly items. A build attempt that does not end with the item applied to a newly built block should leave the item in the inventory. Other item actions should behave as they do now.

In PerformItemAction, the BuildBlock case calls BuildBlock and then breaks out of the switch. Control then falls through to the shared consumption block, which removes the item unless the game mode is creative. BuildBlock returns void, so the caller cannot tell whether anything happened. Inside it, the item is applied through QueueItemApplication only when mBuilder.BuildOrientation returns true and CubeHelper.HasEntity(typeToBuild) holds. If BuildOrientation fails, nothing is done. If the cube type has no entity, the method logs an error and returns early. Both paths still end with the item consumed. The comments in both places admit this.

The dispatcher already has a way to skip consumption: MarkLocation, None and a Custom result that declines all return before the consumption block. I'll follow that pattern. BuildBlock will return a bool: true only after QueueItemApplication has been queued, false in the no-entity case and false when BuildOrientation fails. The caller will return early on false. I could instead have BuildBlock consume the item itself on success. That would split the inventory logic across two places and skip the creative-mode check, so reporting success back to the dispatcher is cleaner. C# lets a caller discard a return value, so any other caller that calls BuildBlock as a plain statement still compiles. A caller that ignores the result is unaffected, but it's worth checking that no caller needs to act on the result.

One edge case needs care. In the no-entity case, BuildOrientation has already succeeded, so the block is placed but the item is kept. That matches "not applied, not consumed" and matches the new comment. I treat it as an item-data error rather than a free-block exploit, because the error log flags it as a misconfiguration. The missing-ActionParameter path near the top of BuildBlock is unchanged by the bool return and will need checking. In creative mode nothing is consumed anyway, so the return value makes no difference there. I'll update the comments near the consumption block and inside BuildBlock to list a failed BuildBlock among the non-consuming paths.

Tests should cover four cases. When BuildOrientation returns false, the inventory count is unchanged. When it succeeds on a cube type with an entity, exactly one item is consumed and the application is queued. When it succeeds on a cube type without an entity, the count is unchanged and the error is logged. In creative mode, none of these cases removes an item.